Across the GPU and CUDA serializers, the byte array that records are built into is called `bites`. The name reads like a typo, and it makes the serialization code and its comments harder to follow and search. Please give this scratch array a plain, descriptive name everywhere it appears: the CUDA device-info serializer, the shared GPU base class with its string and integer helpers, and the NVIDIA and ATI subclasses. Update any comment that names it. The serialized output must not change in any way, byte for byte, because the reader on the other end depends on the exact layout.

Today each serializer keeps a byte array field, `bites`, and an `index` cursor. In this file the field starts as a 0x2200-byte array, but `serialize()` replaces it on every call with one sized to 0x200 plus 0x200 per CUDA device. It writes the signature, a one-byte device count, the driver and runtime versions, and then per-device fields, through `putUshort`, `putUint` and direct single-byte stores. Finally it trims the array to `index` with `Array.Resize` and returns it. `putInt`, `putUshort` and `putUint` all copy `BitConverter` bytes and stop at the end of the array. The GPU base class follows the same pattern with a protected 1024-byte `bites` field, a bounded `serializeString`, and an integer helper. Both subclasses allocate a fresh array (0x400 and 1024 bytes), write into it, and trim it the same way.

There is no functional fault here. The problem is the name: `bites` looks like a misspelling and says nothing about the field's role. I'm renaming it to `buffer`, which matches how the comments already describe it ("The buffer has a fixed 1024 bytes", "Trims the buffer to the bytes written"). I considered a more specific name, such as one tied to packets or records. But the same field serves several record types, and `buffer` is the word the surrounding text already uses. I also considered leaving the subclasses alone and adding a second name in the base class, but two names for one array would be worse than the typo.

Because `bites` is a protected field on the GPU base class, renaming it there forces the rename in every subclass that reaches into it. That means the NVIDIA serializer's `serialize`, `nvmlSerialize` and `nvapiSerialize`, and the ATI serializer. The CUDA class in this file declares its own field, so I'll rename that too for consistency, including inside its three put helpers. Comments that name the field, such as "Stops at the end of bites" and "kept in bites", need updating as well. I should still search the project for any other use of the name, including strings or reflection, before I'm done.

The rename must not touch behavior. Sizes stay the same, the write order stays the same, the bounds checks in the helpers stay the same, and so does the trim to `index`. The single-byte stores in the device loop still carry no bound check after this change. That is worth a separate look, but fixing it here would mix a behavioral change into a pure rename. The cut-off points also stay the same: the device count is kept to its low 8 bits, and the bandwidth values are truncated to a ushort.

For testing, the useful pin is byte-for-byte equality. For a fixed set of CUDA devices, the `serialize()` output should match what the code produces today. That includes the case with an empty device list, which should give only the header. The same check applies to the NVIDIA serializer at both api versions, including a null sensor array, and to the ATI serializer. A test should also confirm that the returned array length equals the bytes written, so the trim still happens.